Several identifiers carry names that don't say what they are. There is the waveform control's name field aWaveFormName, handlers like toolStripButton21_Click, DMXEventsTrack_Paint and Form1_FormClosing, and the Assembly-prefixed project property names. They should describe their role, so the code reads clearly and is easier to maintain.

In this file, building the waveform view sets MyShowCtrlWaveForm.aWaveFormName to the audio file name taken from MyProject.AudioFileName. Inside ShowControlWaveForm, that public field is used to measure the label, and to draw it when ShowName is set. The "a" prefix reads like the prefix used for parameters, for example aParentPanel here and aButton in the tests. So a public field with that prefix is misleading. I'm renaming it to WaveFormName in its declaration, in both paint uses, and at this assignment. Nothing else changes: the label is still the file name and is drawn the same way.

This is part of a broader naming pass. The transport handler becomes toolStripButtonPlay_Click, and its designer wiring and the tests that call it by string name must change with it. Those string lookups won't fail at compile time, so a test that clicks each transport button through the new handler name is what confirms the rename is complete. Other references to the old names probably still need a search.